In the shop's weapon buttons and the shop menu, the click-event parameter is named `id`, but it carries a whole `MainMenu_Shop_Weapon` object, not an identifier. Readers are misled about what they receive. Rename it so the name matches what is passed, with no change in behaviour.

Today `MainMenu_Shop_WeaponButton` declares its `EventHandler` delegate with a `MainMenu_Shop_Weapon` parameter named `id`. `OnButtonClick` forwards that `id` to the `onButtonClick` event if anyone has subscribed. On the receiving side, `MainMenu_Shop_Menu.WeaponButtonClicked` also takes `id` and assigns it straight to `_activeWeapon`. After that it toggles `weaponParent`, calls `SetButtons` and plays the tween. That is clear proof the value is a full weapon object that gets used as one. The name `id` suggests an index or key, which is wrong and confusing.

I'll rename the parameter to `weapon` in the delegate signature, in `OnButtonClick` and in `WeaponButtonClicked`. In C#, parameter names do not affect delegate compatibility, so subscribers keep working. This is only for readability. Renaming the parameter is better than changing the type to a real id, because the handler really needs the object. Other handlers of `onButtonClick` are worth a look for the same naming, and any caller that passes arguments by name would need updating. No test should change, since runtime behaviour is the same.